Uploading an invoice that has no line items produces a script that SQL Server rejects. The item-cleanup statement ends with an empty "NOT IN ()" list, which is a syntax error. An empty invoice should still upload, with all of its existing items removed.

Right now GetInvoiceUpload builds the item cleanup as "DELETE FROM InvoiceItems WHERE OutletId = … AND InvoiceId = … AND Id NOT IN (…)". It fills the list by joining the item ids with commas. When invoiceItems is empty the join returns an empty string, so the script contains "NOT IN ()" and will not parse. The intent for that case is clearly to delete every item belonging to the invoice for that outlet. So I'll add the NOT IN clause only when invoiceItems.Any(), and otherwise stop after the InvoiceId condition. I'd rather not put in a dummy sentinel id to keep the list non-empty. Omitting the clause says what is meant and can't collide with a real id.

For the test I want a structural check, not another string match. An empty item list is exactly the failing case, so the test builds an invoice with no items and feeds the generated script to TSql150Parser from ScriptDom. It then asserts that the parser reports no errors. That pins down that the whole upload script is valid T-SQL, not just this one fragment. It probably needs a ScriptDom package reference in the test project.